Restoring a local file from its backup does not actually bring the backed-up copy back. It looks in a different place than where the backup was written, and it leaves an existing local file untouched. Restore should replace the local file with its backup.

RestoreLocalFile builds both paths from DFI.PathFile, and its own comment admits the backup uses LocalMatchPathFile. So the restore reads from a backup location the backup step probably never wrote to, and it targets a different file under SearchPath1. It also calls FileCopyHelp with overwrite false. In the normal case the local file still exists, so nothing would be copied over it. FileCopyHelp may still report success there, as the matching CopyFileSafe helper elsewhere is documented to do, which needs a look. I'll build both paths from LocalMatchPathFile so restore mirrors backup exactly, and pass true for overwrite.

The sibling RestoreFromBackup gets the same treatment for consistency. If LocalMatchPathFile is empty for some entries, the copy would target the root paths, so that is worth checking. A test should back up a file, change the local copy, restore it, and assert the local content equals the backup and the call returns true. A second test should cover the case where the local file is absent.